The gain dialog reads and writes all of its shared settings through an application-wide state object whose name says it belongs to the encoder. It actually carries gain-point counts, sample counts, the selected gain function code, ramp end values and the per-point decibel factors. That name misleads anyone reading the gain code, and every other place that uses the object. I want that shared state reached under a name that says it is general application state. The dialog must behave exactly as it does now: the same function codes and the same gain tables.

Today every handler in the gain dialog goes through App.EncoderState. The function-combo handler maps the selected text to a Short73 code: 0 for the first function, 1 for DAC, 2 for the DAC alternate, 3 for averaging and 4 for the second function. Only averaging also sets _averageSelected and calls LoadAscanData. The gain-table builder sizes _gainValues from Long08. With one range (Short53 = 1) it ramps linearly from Precision02 to Precision03. With Short53 of 2 or more it splits Long08 into Ceiling(Long08 / (Short53 - 1)) samples per range. It turns each pair of Factors10 entries into linear factors with 10 ^ (dB / 20), writes those back into Precision02 and Precision03, and fills each range, starting at the previous range's last index. The combo's change handlers and the reset routine also write Short53 and Factors10 and read Long08, Flag03 and Short05 through the same object.

The problem is only the name. None of these fields has anything to do with an encoder. The object is the application's general store of shared values, and calling it EncoderState makes the gain code look as if it depends on encoder hardware state. I am renaming the member on App to Globals and pointing every access at it. The field names stay as they are, and so do the types and the values.

I considered two larger moves. One is to give the fields meaningful names such as a gain-point count or a sample count. The other is to move the gain state into the dialog itself. Both change far more code, and the second would change who owns the data, which other forms probably rely on. I also considered keeping EncoderState as an alias next to the new name. That would leave two names for one object, which is the confusion I am trying to remove. A straight rename is mechanical, and the compiler checks it: any access I miss fails to build instead of misbehaving at run time.

Because this is a rename, I am not touching anything that affects results. The per-range arithmetic, the CShort bounds on the loop indices, the implicit string comparison on cmbGainPoints.Text, and the different stop checks in the eighth and ninth ranges all keep their current form. Fixing any of them belongs to a separate change, where the effect on the output can be judged on its own. The inline comment that says results are "written back into EncoderState" will name something that no longer exists. It should be reworded so it does not mislead.

The same replacement has to happen in every partial file of dlgGain: the GainPoint text-changed handlers, the ruler and axis drawing that reads Short05 and Factor06, the reset routine, and the setup code that copies RunFlags.SelectedGainPoints into Short53. The member itself has to be renamed where App defines it. Other forms and modules probably use App.EncoderState as well, so I need to search the whole solution and not stop at this dialog.

For tests, the build is the first check. Beyond that I want the behaviour fixed in place. Each function-combo text should give the same Short73 value, and averaging should still set _averageSelected. For fixed Long08, Short53 and Factors10 inputs, _gainValues should match a reference computed before the rename, including Short53 = 1, the cmbGainPoints value of 1 that forces Short53 to 2, and a Long08 that does not divide evenly. The Precision02 and Precision03 left behind after the builder runs should match too.